When a stag or wolf is killed, it lingers for one second so its death animation can play before the object goes away. During that second the creature's script keeps running. The creature keeps moving, and while the kill condition still holds, the death branch fires again every frame. It replays the death animation and spawns another decay effect each time. The result is stacked effects and a corpse that slides around. A dying stag or wolf should stay where it is, play its death animation once, and produce exactly one decay effect before it is removed.

In StagWolfScript the per-frame logic is split by level, and each level has its own set of target checks. When a check succeeds, the branch handles the kill, spawns the decay effect, and calls Destroy on the creature's own gameObject with a one-second delay so the death animation can play first. That delayed Destroy only schedules removal. Update keeps being called on the script until the object is actually gone. So the movement code keeps running for that second. If the triggering condition is still true on the next frame, the same branch runs again, restarting the death animation and instantiating another effect. A sibling script describes the same failure in a comment, and this file follows the same pattern.

The smallest fix is to set enabled to false on the script right after each delayed Destroy. A disabled MonoBehaviour gets no more Update calls, so movement stops and the branch cannot run again. The Animation component and the spawned effect are separate components, so the death clip still plays out and the pending Destroy still fires. I could add an isDead flag checked at the top of Update. That would mean another field, plus a guard I would have to keep in step with every branch. I could also shorten the delay to zero, but then the death animation would never show. Disabling the script reuses Unity's own mechanism and changes nothing else.

The edit has to go into every death branch in every level block, because each one has its own copy of the Destroy call. Missing one would leave that level broken. I will check that no other component relies on this script staying enabled while the creature dies. The bear script and the other creature script share the same duplicated pattern and need the same change. Separately, once a creature stops moving it may sit exactly on its target. The Enemy movement code should then skip the LookRotation call when the distance to the target is zero, because normalizing a zero vector gives a useless rotation.

The test should kill a creature and confirm the death animation is playing. It should then wait a little longer and assert that exactly one DecayFX(Clone) exists in the scene. It should also assert that the creature's x position has not changed, to show movement stopped. Finally, after the delay, it should confirm the effect and the creature are both gone.